When Strap fails because the cold reset fails, the error the reset records is overwritten by the earlier Init result, so callers see the wrong error or none. A failed Strap also leaves state behind that keeps the next Strap from fully initializing and resetting the port again. Both should be fixed.

Right now Strap computes errorMessage during Init, sets IsPortStrapped, runs Reset(ResetType.COLD), and only after that writes ErrorMessageNumber = errorMessage. Reset reports its own errors, probably through ErrorMessageNumber, so that late assignment replaces whatever the reset recorded with the Init value. If I move the assignment so it runs before the cold reset, Init's error is still published, and any error Reset sets afterward stays in place. I prefer that to threading the reset's code back through a local, because Reset already owns its reporting.

On failure the code clears IsPortStrapped and calls Quit, but it leaves wasPortInitialized and wasPortUnstrapped alone. If Init succeeded and the reset then failed, the next Strap could skip Init and the cold reset. So I also set wasPortInitialized to false and wasPortUnstrapped to true. Quit's own handling of these flags still needs a look. Tests should check two things: a cold-reset failure surfaces the reset's error code, and a Strap after that failure runs Init and the cold reset again.